When joining files explicitly with labels, the first file's label ends up covering the whole joined document rather than just the first file. Each label should span only its own file, so the first label should stop where the second file begins.

In the JoinExplicit branch, I add the first file and label it from 0 to WaveViewer.MSecsLength. Then I call owner.ImportFiles for the rest, inserting at the current end. The import shifts or stretches any label whose end sits at the insertion point. The first label ends exactly there, so its end moves out to cover the inserted audio. The imported files' own labels come out right. Only the first one is wrong.

I don't want to change how ImportFiles treats labels at the insertion point, since other edits probably rely on that. Instead I record the first file's length before importing. When there is more than one file, I reset lstLabels[0].EndMsecs to that length afterwards and call UpdateLabels(null) so the display refreshes. A single file needs no fix. The test for a two-file join should pin the start and end pairs as 0, 1000, 1000, and the full length.